Every package action in this network's controller creates a `Package` object that it never uses before querying `db.Packages`. The same dead line appears in each action across the sibling network controllers. It adds noise and makes readers wonder whether the object is meant to feed the view or the query. I want these unused allocations gone from this controller and its siblings. Page behaviour and the data returned must not change.

Each action here opens a new `SavvyAppDbEntitiesN2`, assigns `db.Packages` to `packag`, and filters by `networkName` and a category literal ("sms", "international", "internet", "hybrid"). It then calls `ToList` and passes the result to `View`. In every action, a `packages` variable is also set to `new SavyMobileSS.Models.Package()`. Nothing reads it. It is not attached to the context, not passed to the query, and not given to the view. Deleting it can't change what the queries return or what the views receive. The sibling controllers have the same pattern under the names `packages`, `p` and `pkg`, so I'll apply the same cleanup there and keep the controllers consistent.

The same code also suggests a bigger refactor: disposing the context, which the comments point out is never disposed, or collapsing the near-identical actions into one helper. I'm leaving both for later. They change lifetime and structure, and this task is only about removing dead code. Once `packages` is gone, the file may no longer use `SavyMobileSS.Models` by its full name, but the query still needs the `Package` type through the entity set, so the namespace imports probably stay. The build should confirm that. A test only needs to check that each action still returns a view whose model contains the packages matching the network and category.